The stock module's dialogs repeat, on their own base form, what the financial module's dialog base already does: the marquee bar, the confirm and cancel buttons, busy state while work runs, field validation, loading dependencies on open and confirming. The two copies have drifted. The stock edit screens can be closed mid-load. Window placement and button handling differ between modules. Stock dialogs should share one dialog base with the financial ones so they behave the same. Fixes should then land in one place. The stock forms' row layout, with captions above editors, must stay as it is.

FormBaseEstoque is an XtraForm that builds its own MarqueeProgressBarControl, btnConfirmar and btnCancelar and wires them to a Task-returning ConfirmarAsync. It holds its own IProgressInfoAdapter and offers IniciarOperacao, FinalizarOperacao and Exigir. Its layout helpers track _x, _y, _direita and _baixo. FinalizarLayout sizes the client area to the fields, with a floor of two button widths plus margin, and then places and adds the two buttons. Every subclass then writes its own Load handler with the same try/catch and the same busy toggling, though only the report one closes on error. Only the report base adds a FormClosing guard while the bar is visible. The financial module's FormDialogo already handles bar, buttons, closing guard and dependency loading. So the cause is plain duplication, and the copies have drifted apart.

My plan is to move FormDialogo into ELLEVIO.UI.Cadastros so both modules can reach it, and have FormBaseEstoque derive from it. To fit the stock forms it needs a few loosenings. ConfirmarAsync becomes a virtual returning Task<bool>, true by default, instead of abstract. It gains a virtual Popular hook that runs after dependencies load, and a virtual PrimeiroCampo. It also gets a Campo overload that takes an explicit x and y without advancing _y, plus optional width and height on the constructor. FormBaseEstoque then keeps only its row layout. FinalizarLayout shrinks to setting ClientSize with the same width and height formula, because the base already adds the buttons.

I could instead pull the stock base's features into a new shared base and leave FormDialogo alone. But FormDialogo already has the loading flow and the closing guard the stock forms lack. Extending it touches fewer places than building another layer.

Some behaviours shift, and I need to check each one. StartPosition goes from CenterScreen to CenterParent. CancelButton now maps Esc to btnCancelar. Closing is blocked for edit forms too while the bar is visible, not only for reports. This class no longer sets KeyPreview, AutoScaleMode or ShowInTaskbar, so I need to check whether FormDialogo sets them. Button placement now relies on how FormDialogo positions btnConfirmar and btnCancelar. If they are anchored bottom-right when ClientSize is first set to 450 by 0, the later resize in FinalizarLayout should carry them under the fields. That needs a look. Exigir disappears from this class, so any stock form still calling it needs an equivalent on the base, and that is probably where it should live.

The subclasses follow. The edit base drops its Load handler, Validar and its abstract PrimeiroCampo. It overrides CarregarDependenciasAsync to create Entidade, load dependencies and read the record when _id is above zero. It overrides Popular to fill txtCodigo, show the entity and make everything read-only in Consultar mode. The Fechar/Cancelar caption and the hidden confirm button move into its constructor. Its ConfirmarAsync saves, refreshes TelaGrid and returns a bool. The report base likewise loses its Load handler, its FormClosing guard, Validar and CarregarDependenciasAsync, and overrides ConfirmarAsync around ProcessarAsync. Every concrete stock form that overrode the old Task-returning ConfirmarAsync or PopularDependencias must be brought in line.

A test should pin down several things. A stock edit form opened in Consultar mode shows "Fechar", hides the confirm button and is read-only. A new record opens with the entity's defaults. Closing is refused while the bar is visible. The buttons sit below the last field, with the client width never under the two-button minimum. A report dialog still hands Relatorio to the viewer. A ConfirmarAsync that returns false leaves the dialog open.